The UI test suite reads back the PDFs the app hands to the browser in three test classes, and each one does it its own way. The sales-jobs tests and the sale-items tests each keep a private PDF reader and set up their own capture of created blob URLs. The directory tests patch URL.createObjectURL inline and keep only the last blob. These copies have already drifted on regex details and on waiting. I want one shared, consistent way for any test to capture the app's PDFs and read their text, so new PDF tests don't copy this code again.

Today each test class captures downloads by hand. SalesJobsTests, in its Open helper, wraps URL.createObjectURL so every blob lands in window.pdfs, and it has a private Pdf(index) method. That method base64-encodes the blob in the page, returns the Latin1 bytes plus the text of every zlib-inflated stream, reading only the `(..) Tj` operands, and skips streams that fail to inflate. SaleItemsTests has its own Pdf with a stricter stream regex, a ` Tj` that must have exactly one space before it, and an `until` that waits for the blob. It also returns only the drawn text, not the raw bytes. DirectoryTests patches createObjectURL inline and stores a single window.pdf. Three copies of one idea have already drifted apart.

My plan is to move the capture into the Shop fixture's Prelude, which every script already gets. The hook is guarded with `if (!window.pdfs)` so running the prelude again doesn't wrap createObjectURL twice or reset the list. Reading goes into a public Shop.Pdf(index). I'm basing it on the SalesJobsTests version because it keeps the raw bytes in front of the decoded text. The sales test's check for `/Width 1280 /Height 1280 /ColorSpace /DeviceRGB` needs that, since the image dictionary is outside the content streams. It also allows `\s*` before Tj and needs no `\r?\n` before endstream, so it is the looser of the two. I'm adding an `Until($"pdfs[{index}]")` at the start, as the sale-items version did, so callers don't race the download.

Once that exists, SalesJobsTests no longer sets window.pdfs in Open, and its comment stops mentioning pdfs. Its Pdf method goes away, and with it the System.IO.Compression and System.Text usings; Regex is still used for the image count. Calls become shop.Pdf(0) and shop.Pdf(1). SaleItemsTests drops its hook and reader the same way. DirectoryTests clears the shared list with `pdfs.length = 0` before printing and reads pdfs[0]. Clearing matters there because the array now lives for the whole page and may already hold earlier downloads.

There are edge cases. Shared state means indexes count from whenever the page was loaded or cleared. SalesJobsTests re-signs-in and navigates, and it still waits for `pdfs.length === 2` before reading. For SaleItemsTests, the assertion `Assert.Contains("P-401", ...)` and the `Assert.Matches` patterns on `orders` now run against a string that begins with the PDF's raw bytes. That probably still holds, but the DoesNotContain("<div") check also sees those bytes, so it's worth a glance. Streams that aren't zlib, like the JPEG or raw image data, are still skipped through the InvalidDataException catch.

As for tests, the existing ones are the check. The sales note should still show the spec labels and `$8,400.00`, and its second PDF should carry two 1280×1280 DeviceRGB images. The sale-items note and orders should still match. The directory print should still start with `%PDF`. All of them should also keep passing `shop.Errors()` where they assert it.